The fax form code uses cryptic names: a cover-page field called `lcp`, a device counter `Dctr`, and temp-name variables `t`, `tmp` and `Name`. It also has a redundant `== true` check and a misplaced closing brace. Rename these for readability without changing behaviour. The form's tests must still find the cover page.

The main form holds a single `CoverPage` instance in a private field named `lcp`. `mnuCover_Click` activates it and shows it, `CheckFiles` reads its `cpname`, and `SetCover` copies its values onto `FMJR`. The name says nothing, so I'm renaming it `coverPage`. While I'm in the file I'll also rename `Dctr` to `deviceCount`, the `t` from `gf.NewName()` to `fmfName`, and the locals in `NewName` to `tempName` and `fmfName`. I'll drop the `== true` in `cbSend_Click` and put its closing brace on its own line. None of this changes behaviour.

The catch is that the test reaches the private field by its name through `Get<fmjr.CoverPage>(form, "lcp")`. That string is probably resolved by reflection, so the compiler won't flag it after the rename. I have to update both lookups in `C4_CoverPageGoesOutWithTheNextFax` to "coverPage". Otherwise the test breaks or finds nothing. The test already checks the useful part: the same instance comes back after close and reopen, and it becomes visible again.